Some skill HUDs are built without the optional flare image. When their skill is used, the cooldown or activation effect throws a null reference on the missing flare, so the effect breaks. Skill HUDs without a flare should still fade and reset cleanly, just with no flare.

In SkillHud, the effect coroutine fades flareEffect and skillMaskOverlay together. Inside the while loop, t starts at 1 and drops by Time.deltaTime * 10 each frame. The early-stop path, which stops effectCoroutine and resets both alphas to 0, also calls flareEffect.SetImageAlpha with no check. So a HUD whose flareEffect is unassigned throws as soon as either path runs. That path already guards rotationFXEffect with a null check, so the flare is the outlier. I'll make flareEffect optional in both places and keep the same SetImageAlpha calls when it exists. I'm leaving skillMaskOverlay unguarded on purpose, since it is still treated as required. Other uses of flareEffect in the file probably need a look too.

The test should clear flareEffect on one skill HUD (Teleport, index 1) and then trigger the skill. It should check that the charge pips and cooldown still update without an exception.